In the shop, pressing the back key when the fuel panel is open (for example, after Play with an empty tank) does not close it. The back key only ever closes the coins panel. It should close whichever of the coins or fuel panels was opened last.

Right now UIShopView.ShowCoinsPanel just activates CoinsPanel or FuelPanel. The back key goes through a ShopWindowView whose MainPanel the scene set-up fixes to the coins panel. So when the fuel panel is open, the back key still aims at the coins panel, and the fuel panel stays on screen. I could give the fuel panel its own ShopWindowView, but then both would be registered and the back order would be unclear. Instead I'll give UIShopView a reference to the one shop window. ShowCoinsPanel will point its MainPanel at the panel it is opening and then activate that panel. This way the window always tracks the panel opened last.

The scene set-up has to assign the window to the view. ShopWindowView's summary should say that the view sets its panel. The start test should load the Shop with fuel at 0 and tap Play. It should then check that Esc closes the fortune wheel, then FuelPanel, then the tutorial.